The popup components, starting with the map equipment tutorial, name their local UI references uILabel, uILabel2 … uILabel6 and uIButton. From those names you cannot tell which widget is which. In the bubble logic, uILabel5 is MapFairy2 and uILabel6 is MapFairy1, which makes it easy to show the wrong fairy by mistake. Please give these locals names that say which widget they hold, and do the same in the sibling popup components. Reading and reviewing the tutorial and map UI code should be easier afterwards. Runtime behaviour must not change at all.

The equipment tutorial popup has three steps. Show loads the "MapTutorialEquipment" scene, resets dialogIdx to 1 and fills the chat text from the "TUTORIAL_EQUIP_" key for that index. It then calls ShowProperBubbles. The advance path increments dialogIdx, refreshes the bubbles and sets the chat text again. ShowProperBubbles looks up seven widgets by name: the left, right and fairy chat bubbles, the tap-to-continue label, the advance button, and MapFairy2 and MapFairy1. On the last line it hides the button and the tap label. It then picks which fairy image to show depending on whether dialogIdx is at most maxDialogIdx.

Nothing is broken in behaviour. The problem is legibility. Every local is named after its type with a counter attached, and the counter follows the order of the lookups, not the widget. uILabel5 holds MapFairy2 and uILabel6 holds MapFairy1. The visibility blocks set uILabel6 before uILabel5, so a reader has to jump back to the lookups to see that the first branch hides MapFairy1 and shows MapFairy2. Getting that mapping wrong in a later edit would swap the fairies with no compile error.

My plan is to name each local after the element it fetches: chatText, leftBubble, rightBubble, fairyBubble, tapToContinueLabel, advanceButton, fairy1 and fairy2. The fairy names follow the element ids, so fairy1 is MapFairy1. The lookup strings, the order of the lookups and every assignment stay exactly as they are. The same lines simply read in terms of the right widget. The code suggests another option: MapTutorial1PopupManagerComponent has a nearly identical ShowProperBubbles, so both could call a shared helper. I am not doing that here. The two differ in the hide condition (that one also hides the prompt at line 22) and in how they pick the fairy (a switch over 1 to 7 versus a comparison with maxDialogIdx). Merging them would be a logic change, not a rename. I am also leaving the unreachable else branch and its comment alone. Removing it is a separate decision.

A few points need care so the rename stays neutral. Only chatText is null-checked. The seven bubble widgets are dereferenced without checks, and I keep that exactly as it is rather than slip in guards. The names have to be unique inside each method. In Show and the advance path, chatText is the only UI local, so there is no clash.

The sibling components get the same treatment so the names match across files. MapTutorial1PopupManagerComponent uses the identical set of names for its identical widgets. OptionsCreditsPopupManagerComponent gets versionLabel and a reused linkButton for its two link buttons. MapUIManagerComponent uses a single reused label variable, because it reassigns one reference across several lookups. Where the current code reuses a variable, I keep reusing it rather than splitting it into several, so the control flow is unchanged. Other popup components probably follow the same pattern and still need a look.

Since this is meant to be a pure rename, a test should pin down observable UI state rather than names. After Show, dialogIdx is 1. The chat text is the localized "TUTORIAL_EQUIP_1" string. The fairy bubble is visible, the left and right bubbles are hidden, MapFairy2 is visible and MapFairy1 is hidden. Advancing to maxDialogIdx should additionally hide the advance button and the tap-to-continue label. Running the same checks before and after the rename, and likewise for the fairy switch in the first map tutorial, would confirm nothing moved.